The shapefile writer picks the shape type code for each geometry kind using bare numbers: 3 for arcs, 5 for regions and 1 for sites. It does this in two places that work out file lengths and header values. The numbers carry no meaning for a reader and can drift between the two blocks. The code should say which shapefile type it means by name, while the files it writes stay byte-for-byte the same.

There are two near-identical branches on `g.GetType()`. Each sets `shapeType` and adds up `fileLength`. The first adds per-record sizes such as 14 for each site, so it probably builds the main shape file. The second adds 4 per record, so it is probably the index file. Both assign the literals 3, 5 and 1 for `Arcs`, `GEORegions` and `Sites`. The values are correct for the shapefile format's polyline, polygon and point types, but they are magic numbers repeated in six spots. I want named values instead. I expect the class already has, or can reach, constants called POLYLINE, POLYGON and POINT, because other code that writes or reads records probably refers to them. I still need to confirm they exist and hold exactly 3, 5 and 1, and that their integer type fits `shapeType`.

I am keeping the duplicated branch structure as it is rather than folding the type lookup into a helper. This is purely a readability change, and reshaping the length logic would make it harder to check. Behaviour must not change. A test should write an arcs, a regions and a sites collection, then check that the shape type field in both the main and index headers reads 3, 5 and 1, and that the computed file lengths are unchanged.